The reader can't page through a recording with gaps cleanly. When a read step reaches the end of a segment, the caller gets back that end time and has to work out the jump to the next segment on its own. There is also no direct way to ask whether a moment falls in a gap, where the current segment ends, or how much wall-clock time a given amount of recorded data covers. I want page stepping to skip gaps automatically and processors to be able to pad correctly around gaps. The segment list should also be accepted wherever other settings infos are handled.

Today `Segments` can locate the last segment starting before a time through `GetLastSegment` and return that segment's start. Its `ContinuousStep` overload takes a start position and a desired step and does three things: it snaps a start that lies before the segment to the segment's start, caps the step at the segment end, and hands back the segment index and the snapped position. When the step hits the segment end, the returned position is that end, which lies in the gap. So every caller that pages through data would have to detect this and move to the next segment's start itself. A paging supplier and its processors need that behaviour, and so do several queries about gaps, so I'd rather put them on `Segments` than repeat the logic at each call site.

I'll add a simpler `ContinuousStep` overload built on the existing one. If the step ends at or past the segment end, and the segment is not the last one, it returns the next segment's start; otherwise it returns the plain end. The step length it reports stays the capped length, not the jump. On the last segment nothing follows, so the end is returned as is. `GetEndTime` mirrors the start-time query and returns `DateTime.MinValue` when no segment starts before the time. `IsGapAt` treats segments as half-open: a segment's end belongs to the gap after it, which matches the position where the stepping stops. `RealStep` takes the existing `Step`, which runs through recorded time and is cut at the exam end, subtracts the start, and clamps at zero. The clamp covers the case where the cut would leave the result behind the start.

Settings code probably wants `Segments` to pass through the same handling as other infos, so it will implement `ISettingsInfo`. Segments change only by being replaced with a new `Segments` instance, so there is nothing to notify. `PropertyChanged` becomes an empty add/remove, `SubscribeToChange` and `PreApply` do nothing, and `Name` returns null. Whether the consumers of `ISettingsInfo` can handle a null name still needs a look.

A test should use two segments, 0–10 s and 20–30 s. A 4 s step from 0 should return 4 s with a 4 s step. A 4 s step from 8 s should return 20 s with a reported step of 2 s. `IsGapAt` should be true at exactly 10 s and false at 25 s. Five recorded seconds from 8 s should give 15 s of wall clock.